When a window's owning process has already exited, asking the plugin for that application's icon should not hang or fail. The caller needs a prompt reply that simply carries no icon, so a stale window handle cannot stall the client.

The suite already exercises GetApplicationIcon against live windows and EndApplication against running ones, but nothing covers a window whose process is gone. That is a realistic race: the client lists applications, the user closes one, and the client then asks for its icon using the old handle. The lookup for a dead window may throw or block, and since Reply waits for a response, a missing reply would hang the test rather than fail it. I still need to look at how the icon handler copes with a vanished window.

So the test opens a window through display.OpenWindow, kills its process and waits for it to exit, then sends GetApplicationIcon with that window id and the session key. The call runs inside Task.Run, so a hang shows up as a wait that times out after five seconds instead of stalling the whole run. The test asserts that a reply arrives in time and that its Icon is null. This fixes the expected outcome as an empty reply, not an error.